Two AI behaviours near a seat's own territory are not covered by the rule tests. An AI capital with a much stronger enemy army a few fields away should move off to safer ground, but nothing checks that it does. Separately, an AI seat with no towers left, moving an army beside land on the map's edge, walks the tower logic over the links beyond the edge, where neighbours can be missing. That should not fail, and should not put a tower on the edge field. Both cases need regression tests so they stay fixed.

The AI in Ziutek decides whether its capital is threatened by summing enemy power in a square of fields 6 either side of a centre point. That centre is flag_field. I want to centre it on my_field instead, which should probably make the threat check look at the field actually being judged. The tower code, when it weighs a candidate field, adds the power of its six neighbours owned by the seat, and does the same for every existing tower. Those loops index neighbors[j] and read ownedByParty without a null check. Beyond the map edge the neighbour slots of dummy links are probably not all filled, so this can probably throw.

For the first test I use the existing Siege helper to get an AI capital on its flag. Along the flag's row, from 3 fields west to 5 east, I paint open grass owned by the AI and put a friendly city at the west end as a refuge. At the east end I place a 1,500-man player army. After one EndTurn the capital should be moving, and its final destination should be more than 6 fields from the threat. That is the radius of the scan, so it pins the fix without tying the test to one route.

The second case is harder to reach through a whole turn, because the AI only spreads onto free land every second turn and its choices depend on the rest of the map. So I set the state up directly. I take a field on row 0 in the middle of the map and one real neighbour of it. I make the dummy links, the edge field and that neighbour AI-owned grass, and put roads on every real field around, edge field included, to keep towers off the map fields. Then I call the private moveArmy on Ziutek.instance by reflection. I also zero the seat's towers-left count and fill its orders-left count, and those are private static arrays in GameManager. A small helper that fetches a named non-public static field as an int array keeps the test readable, and it needs System.Reflection. If the null check is missing, the call should surface as a TargetInvocationException. Afterwards I assert that edge.tower is false.

The reflected names, moveArmy and the two count arrays, are fragile. If any of them is renamed, the test fails at GetField or GetMethod with a null rather than with a clear message. I accept that to reach the exact branch. The test also sets the army's waitForReinforcement to 0, which probably keeps it from simply holding still. The other changes in this batch, to pact loading, army depth and explosion size, are not covered by these tests; only pact loading has its own test.